When folio items are routed to another folio, the code that decides whether to mark an item and its sub-transactions as updated compares DirtyFlag against bare numbers such as 1, 2 and 3. A reader cannot tell which pending states are being protected without already knowing the numbering. It is also easy to break if the numbering changes. The routing paths should state their intent through the named dirty-flag statuses the project already defines. Routing behaviour must stay exactly the same: items that are new or temporary keep their state, and every other item becomes an update.

In both routing blocks, the one that moves items and the one that handles realized items matched by parentItemID, each item and each of its subTransactions goes through the same guard. If DirtyFlag is neither 2 nor 3, it is set to 1. The comments explain that a stronger pending state must never be lowered by a routing move, but the literals carry no meaning of their own. I want the checks to use the innConstants.DirtyFlagStatus enum instead. From the existing comments and guard, 2 and 3 are the protected values, and I read them as New and TEMPORARY. The value 1 that gets assigned is Update. Before I swap them in, I still need to confirm that the enum's underlying values really are 2, 3 and 1. If they are not, this change would quietly alter behaviour.

DirtyFlag is an int, so each comparison and assignment needs an (int) cast on the enum member. I am not changing the type of the property. That would spread into every other user of FolioItem and goes well beyond a readability change. I am also not pulling the repeated guard into a helper for now. The four occurrences stay visibly parallel, and each keeps its own surrounding comment.

The sub-transaction loops have to get the identical treatment as their parents. If the parent and child checks drift apart, a child could be downgraded while its parent is protected. The existing comments that mention "2 or 3" would ideally be reworded to name the statuses, but leaving them is harmless. A test should route an item tree containing parents and sub-transactions with flags New, TEMPORARY, Update and a clean value. It should assert that New and TEMPORARY are preserved and that the rest end up as Update. It should cover both the normal routing path and the realized path.